The methods that read form version details from the version XML and choose the applicable version are hard to read. They are full of needless noise: an extra semicolon, `.ToString()` on values that are already strings, identity `from d in … select d` queries, and loop variables copied into second variables (`xEleform1`, `xEletax1`, `per` → `fmdetails`) that are never needed. This makes an already deeply nested parser harder to review and maintain. The code should read cleanly, and its observable behaviour should stay exactly the same: same lists, same order, same exceptions.

The parsing code walks the domain elements of the loaded XML. When the department id list is non-empty, it checks each domain's trimmed `domainCode` against `lstdepids`. Then it walks the `formDetails` descendants, optionally matches `formCode` against `formId`, and builds a `FormVersiondetails` for each `taxonomyDetails` descendant. The same shape appears several times with small variations. Every loop first copies its iteration variable into a second local, `xEleform1` or `xEletax1`, and uses only the copy. The enumerations are written as `from d in x.Descendants(...) select d`. Attribute values get `.Value.ToString()`. There is also a stray double semicolon after the `GetDetailsFromService` construction.

None of this noise changes anything. `XAttribute.Value` is already a string, so `ToString()` returns the same instance. A degenerate query `from d in src select d` only wraps the source in an identity projection, so it yields the same elements in the same lazy order as `Descendants(...)` on its own. The loop copies were probably meant to guard against closure capture. No lambda captures these variables here, so the copies do nothing. The selection code has the same pattern: `foreach (var per in lst)` immediately assigns `per` to `fmdetails` and never uses `per` again. I can iterate directly as `fmdetails`. In the first of those loops this means `var` replaces the explicit `FormVersiondetails` type. The element type of `lst` is probably `FormVersiondetails`, so that is equivalent, but I will confirm it compiles.

I'm choosing a purely mechanical cleanup rather than collapsing the four near-identical blocks into one shared helper. That consolidation is tempting, but the blocks are not identical. The first `formId` branch passes the `validFromDate` value through `ToNullString()` before `Convert.ToDateTime`, and the others pass it raw. A helper would force a decision on that difference and widen the review. Keeping each block's structure intact means a reviewer can check the cleanup line by line against the current logic.

On edge cases, a missing `domainCode` or `formCode` attribute still makes `Attribute(...)` return null and `.Value` throw NullReferenceException, exactly as it does now. Dropping `ToString()` neither adds nor removes that failure. The `lstdepids` comparison still trims the domain code and not the split ids. In the second method an empty `formId` still produces an empty list. With no reporting end date and an empty list, `lstDates.Max()` still throws into the caller's catch. Whether those behaviours are right is a separate question, and I'll keep it out of this cleanup so the two kinds of change don't get mixed.

Nothing outside this file needs to change. Method signatures, `FormVersiondetails`, and the `ToNullString` extension are all used the same way. I still want to search for any remaining `xEleform1`, `xEletax1` or `per` references, so that no renamed variable is left dangling in a part of a block I didn't touch.

A test should pin the behaviour before and after. Use a fixture version XML with several domains, forms and taxonomy entries. Run it through each combination of empty and non-empty department list and empty and non-empty `formId`, and assert that the resulting `FormVersiondetails` lists are equal field by field and in the same order. For the version selection, cover a set `ReportingEndDate` with some entries before and after it, a `DateTime.MinValue` end date, and the empty-list case. The test should confirm that the chosen entry and the exception behaviour are unchanged.